In the loader's Main, the comment about app dlls being queued and libraries loaded right away sits above the assembly-resolve handler. So it reads as if it explains that handler. It should sit beside the code it describes, so readers aren't misled about what the handler does.

Main first logs that the loader started. It then hooks AppDomain.CurrentDomain.AssemblyResolve so that a reference is looked up as a dll in PelredexEnvironment.AppDirectory and then in LibraryDirectory, because Mono only looks beside the shadow copy. After that it enumerates the app dlls and queues a LoadDll action for each, then enumerates the library dlls. The comment saying that application dlls are only queued while libraries are loaded right away currently comes before the Mono resolver comment and the handler. A reader therefore meets the ordering explanation before code that has nothing to do with ordering.

I will move that comment so it sits directly above the directory enumeration and the AddAction loop, which is the code it describes. I will leave the resolver comment next to the handler. Nothing in behaviour changes, so no test needs to change. The only thing to check is that both comments still describe their code accurately after the move.